When a bit lamp's On or Off text is edited in its property grid, only the stored text length is updated. The characters themselves never reach the lamp object. Anything that reads the lamp's texts back, such as reopening the properties, saving the screen, or downloading it, therefore gets stale or empty characters with a mismatched length. Edited On and Off texts should be kept on the lamp for the current simulation language, the same way a button's texts are, so what the user typed is what the lamp carries.

In the bit-lamp property handlers for On text and Off text, the code writes pBitLampProp.OnText.Length (or OffText.Length) into OnTextLength or OffTextLength at the lamp's IndexSimLang, but only when _screenMDIBitWizLangChange is false. The character arrays OnTextChar and OffTextChar are left alone. After an edit, the length describes text that was never stored, and any later read of the lamp's text probably returns the old characters cut or padded to the new length.

The fix is to store the characters right beside the length, inside the same !_screenMDIBitWizLangChange guard. I'll use the shared SetWizardText helper with the BitWizard's char array, its length array, IndexSimLang and the new string. The button handlers need the same two calls, and the button's property setup needs to read its texts back with GetWizardText, as the lamp apparently already does. That keeps one code path for writing wizard text rather than hand-copying characters per object type. Keeping the call inside the guard matters. When the language is being switched, the grid is being refilled from the object, and writing back then would push one language's text into another's slot. I still need to check that SetWizardText copes with an empty string and with text longer than the char array allows. Convert.ToByte on the length already throws, rather than clamping, for anything over 255.

A test should edit a lamp's On and Off texts, reopen its properties, and see the same strings. It should also change the simulation language and check that each language keeps its own text.